The tunnel report header no longer matches the shared report model, so the project does not build. The shared header type and its blast class have settled on different property and class names. This file still assigns the old names: the version, the weight unit, both customer logos, the program logo and the Boretrack time. It also reaches the bundled logo resource by a short name. The report header needs to be filled in against the current model again, so that tunnel reports build and print the same information as before.

The report-building code creates an RPTHeader with an object initializer. It fills in author, description, filename, application version, unit strings, firing date and time, two optional logos loaded from PrintOptions image paths, the program logo from the embedded resources, and survey and Boretrack times from BlastHeader. The initializer still uses FileVersion, DeckWeightUnit, MainLogo, SubLogo, ProgramLogo and BoretrakTime, and it refers to the logo as Resources.SHOTPlusT_Pro_clr. The shared header type probably now exposes Version, WeightUnit, Image1, Image2, AppIcon and BoretrackTime. A companion change in the forms code already calls SPBlast instead of SPBaseBlast, which fits the idea that the shared model was reworked.

I plan to rename the assignments and keep every value source as it is. WeightUnit still gets UnitsMgr.UnitStr(UnitType.DeckWeight), because the report should keep showing the deck weight unit even though the header field now has a more general name. ProductWeightUnit stays a separate field, so nothing merges by mistake. I'll qualify the resource as Properties.Resources, since the bare Resources name probably no longer resolves, or is ambiguous, within Galmevo.SPTunnels. I'd rather not add alias properties to RPTHeader to keep the old names alive. That would mean two names for each field, and the report templates probably bind to the new names anyway.

Some things are left to check. Any report templates or other callers that read RPTHeader by the old names need the same renames, and so does any remaining use of SPBaseBlast. A test should build the header from a sample blast and confirm several values: Version equals AppUtils.ApplicationVersion, WeightUnit carries the deck weight unit string, Image1 and Image2 stay null when the image paths are empty or missing, and AppIcon is not null.